When a teammate who was offline comes back online and is already ready, their row in the team invite panel still hides the ready mark. The row should show the ready mark once the member is back online, so the leader can see who is actually ready.

In the slot binding for a team row, Ready is set from Data.ready before OfflineMember is assigned. The Ready setter reads the slot's offline state to decide whether to show the ready flag. So when a row is rebound, Ready still sees the offline value from the previous binding. For a member going from offline to online while ready, Ready hides the flag because the old state says offline. The OfflineMember setter then only hides the flag for offline members and never shows it again. The old comment calls this order intentional, but it causes the stale read.

The fix is to assign OfflineMember = offline before Ready, so Ready uses this binding's state. The line after out_btn, which depends on OfflineMember having run, comes after both, so it stays correct. The test binds Dara as offline and ready and checks the flag is hidden. It then flips offline to false, sends a newer team version, waits some frames, and checks that the same row now shows the ready flag.